The transfer tests' Engine fixture builds its source connection by constructing a mounted-drive connection directly, handing it null arguments and no real path. That is not how the program gets a source connection for a local folder. The tests therefore exercise a connection the program would never produce. The fixture should get its source connection the way the program does, for a real local folder, so the tests reflect real behaviour.

Right now Engine holds a concrete MountedDriveConnection that it creates itself, passing null for several constructor arguments along with a fresh FileSystemInfoCache and the null logger. The fixture's summary says this is "the local folder's source connection", but nothing ties that object to a folder or to the path the program's source access layer would resolve. The transfer group is then made from it through statistics.CreateTransferGroup. If the program picks a different connection type for local paths, or sets it up differently, the tests drift from reality without anyone noticing. Code that checks the connection's path would also be working against nulls.

Instead I want to build a SourceAccessManager from the existing context, a new ProfileConfiguration, a FileSystemInfoCache and the logger, leaving the other arguments null. Then I ask it for CreateConnection on IBardLocalPath.Wrap(Path.GetTempPath(), _logger). The field becomes ISourceConnection, since the manager decides the concrete type, and that is the point of the change. The using for the mounted-drive namespace goes away and CoreStructure.FunctionalSubsystems comes in, where I expect IBardLocalPath lives, though that needs a check. The temp path is an existing local folder on any machine. I should confirm that passing null for the remaining manager dependencies doesn't throw during CreateConnection. The tests should still pin down that transfer groups and sessions behave as before on top of the connection the manager hands out.